When a flower is dropped onto a cell while the player is in flower-picking mode, the result differs from planting it by finger, because the dropped-on cell is handled differently. Dropping during picking should end exactly as a finger plant does, while dropping during other work keeps its current behavior.

Right now, after snapping the flower to the best cell, the drop path always calls grid[best].SetState(false) and RefreshCells(). Only after that does it check clickMode == CLICK_MODE.PICK, and in that case it also calls ResetCells(false) and posts CREATE_FLOWER_SEND_UI. So in PICK mode the cell is disabled and the grid refreshed before the general reset. That is probably not what the finger-planting path does, so a drop leaves the cell state or the refreshed visuals different from a finger plant. I still need to check the finger path to confirm it relies only on ResetCells(false) and the notification.

I'll make the two cases exclusive. PICK mode gets only ResetCells(false) plus the notification. Every other mode keeps disabling just the chosen cell and refreshing. I don't want to reorder the calls or re-disable the cell after the reset, because either would still diverge from the finger path. The method still returns best in both branches. A test should drop a flower in PICK mode and compare the cell states and the notification with a finger plant. It should also check that outside PICK mode only the dropped-on cell becomes unselectable.